Copying a directory maps paths wrong when the source directory's path text also appears inside its own contents. This is most visible with a relative source that contains a subfolder of the same name: the inner name gets rewritten too. Files should land under the target with their relative structure unchanged.

Right now the copy routine builds every destination path by calling Replace on the enumerated directory or file path, swapping _sourceDirectoryPath for _targetDirectoryPath. Replace rewrites every occurrence, not just the leading prefix. Say the source is a relative name like "copy-x" and it contains a folder also called "copy-x". The enumerated path "copy-x/copy-x/b.txt" then has both segments replaced, and the file ends up in the wrong place. The same collision can happen with absolute paths whose text repeats. Since Directory.GetDirectories and GetFiles return paths that start with the source path as passed in, the relative part is simply what follows that prefix. So I take the Substring after _sourceDirectoryPath.Length and append it to _targetDirectoryPath. That keeps inner names untouched and avoids a general search and replace.

This relies on the enumeration echoing the source string exactly, including any trailing separator. That probably holds, but trailing-slash inputs still need a look. The overwrite logic stays as it is. A test should copy a relative source that contains a same-named child and assert the file exists at target/child/b.txt. It should also clean up the relative folder, which is created in the working directory.